When the client asks to take a compensation, the server's activity reply cannot be read. There is no action code for it and no way to get the compensation id from the message. The client needs that id so it can react to the compensation being taken.

Today Proto.C2SActivity's Action enum ends at TerritoryRank = 41. Each action has its own native accessor, bound through DllImport to libproto, such as get_tl_vip_lv_up_award. Nothing covers a compensation response, so the MainPlayer dispatcher would send it to the default OnActivityData path, which probably does not handle it. The fix follows the existing pattern: add Compensate = 42 with a comment saying it carries the id in compensate, and add get_compensate bound to Proto_C2SActivity_get_compensate, which returns an IntPtr like its neighbours.

The number 42 has to match the server's value exactly, so I should check it against the proto definition. The native export must also exist in libproto under that entry point, or the call will fail at runtime. MainPlayer then needs a case that passes the accessor's result to a new OnResponseCompensate handler. A test should confirm that an action-42 message reaches that handler with the right compensation id.